On the touch screen form, the numeric keypad buttons show no digits when the application runs under Mono. The keypad font is too large for the button's text area, so Mono draws nothing. The digits need to appear again on every keypad button.

In TouchScreenForm_Load, each panel is sized with ResizePanelButtons, which takes a button size in pixels and a font size in points. For pnlNumPad the font comes from NUMPAD_FONT_SIZE passed through MillimetresToPoints. A line of text at that size comes out at about 12 mm. That is taller than the text area inside a button of NumPadButtonSize. Windows may clip or overflow the text, but Mono draws no digit at all, so the keypad looks empty.

I will pass 11 mm for the numpad only and leave the NUMPAD_FONT_SIZE constant unchanged. Other code may use that constant, and I can't confirm yet that shrinking it would be harmless there. That still needs a check. The font sizes for pnlTop and pnlPayments stay as they are. A test, or a manual check under Mono, should confirm that every numpad button draws its digit at the configured NumPadButtonSize.